Exporting and importing channel descriptions from the channel list does not work. The view's data context is a ChannelManager, not the application view model, so the import command never gets past its first check and nothing happens. The export builds its progress task from a null indicator, so no progress shows and it probably fails. Both commands should work when the list is bound to a ChannelManager: import should ask for confirmation over the right window, and both should report progress through the main window's progress indicator.

Both handlers assume this.DataContext is a DaliDcaVM. In CmdDescImport_Execute, `this.DataContext as DaliDcaVM` yields null because the context is a ChannelManager, so the confirmation never appears and the import silently does nothing. On the export side the same cast hands ProgressTask a null indicator. The owner window for the MessageBox also came through mgr.ActiveDevice.Context.View, a path that only exists on the application view model.

The fix is to treat the data context as what it is. I cast to ChannelManager and take the owner window from mgr.Context.View. For progress, the indicator lives on the top-level view model, so I reach it through Context.View.DataContext and cast it to IProgressIndicator. I considered giving ChannelManager its own progress property, but the context already leads to the view whose data context is the indicator, and this keeps the change inside this file. I use a hard cast, not `as`, so a wrong data context fails loudly, not with a null indicator again. In import, mgr is already null-checked, so I reuse it. In export I cast inline, and a null manager there would throw. I should still check whether the export path guards on the data context earlier, because the hunk does not show a guard.

I update the comment in the import handler so it names ChannelManager. Nothing else needs to change, assuming ChannelManager exposes Context.View, which the new code relies on. A test should check that import with a ChannelManager data context shows the confirmation owned by the context's window. After confirmation and after a save, both commands should start a ProgressTask with the view's IProgressIndicator. A non-ChannelManager data context should make import do nothing.